The display-mode code has naming that misleads readers. The public method that restores the browsed mode to the active one is misspelled "SetCurrentToActice". The local array that holds each mode's refresh rate is named iBPS, as if it held bits per second. One comment also says the arrays stay sized to all modes, which no longer holds once they are trimmed. Correct the spelling of the method name, including its caller in the video menu, give the refresh-rate array a name that fits its contents, and make the comment match. Behaviour must stay exactly the same.

DisplayModeManager exposes SetCurrentToActice, which copies activeModeIndex into currentModeIndex so a cancelled video menu returns to the mode in use. The name is a typo. In the mode enumeration, three parallel arrays are allocated at adapterInfo.Count. Only X8R8G8B8 modes get written into them, indexed by adapterDisplayNum. Afterwards System.Array.Resize trims them to adapterDisplayNum. The array called iBPS receives mode.RefreshRate and ends up in adapterDisplayHz, so the name suggests the wrong unit. The comment about the arrays staying sized to all modes is only true before the Resize calls, so it misleads anyone reading the later code.

I'm renaming the method outright to SetCurrentToActive rather than keeping an old alias. It's a static method inside the game, and the only caller I know of is in the video menu's cancel branch, where it also gets updated. I should still search the project for any other reference before building. For the array, iHz matches the adapterDisplayHz field it feeds, which reads better than something generic. The comment just drops the stale clause and keeps the part about only 32-bit modes being kept.

Nothing observable changes: the filter, the indexing, and the resize stay the same. Refresh-rate entries of 0, the adapter's default, are still kept. A useful test enumerates modes and checks two things. First, the three arrays all have length adapterDisplayNum. Second, adapterDisplayHz lines up index by index with the width and height of the same mode. A second test can check that calling SetCurrentToActive after browsing leaves currentModeIndex equal to activeModeIndex.